After I open Options and press OK, the next waiting (suspense) view is drawn underneath the gift panels. The panels stay on screen over the animation, so the build-up before the prize is hidden, at least the first time. The waiting view should always appear on top of the board, whether or not the options dialog has been used since the board opened. A presenter who changes a setting mid-show should see the same suspense as at startup, not a board that seems frozen.

In frmMain, the code that starts the waiting display sets pnlGift's size and location from the clicked button and clears GiftName and GiftImage, but never sets pnlGift's z-order. It only ends up above the panel buttons if the controls happen to be in that order. On a fresh board that holds. Confirming the options dialog probably rebuilds or re-adds the panel buttons, which puts them above pnlGift. The suspense view then renders behind them and only the buttons are visible.

I could restore the order in the options OK path, but any other code that recreates the panels would bring the bug back. Calling pnlGift.BringToFront() right where it is sized and placed for a wait fixes it at the moment it matters, whatever happened to the controls before. It is cheap to repeat on every wait and does not depend on how the options handler rebuilds things.

The existing tests in WaitTests check what Suspense records, meaning centre colours of pictures and the GiftName text. Those come from the controls themselves, so they pass even when pnlGift is hidden. I will give Suspense an optional afterOptionsOk flag that clicks cmnuMainOption and then frmOp's btnOK before the wait begins. The timer tick will also sample the real screen pixel at the centre of the last panel and record it with a "screen " prefix. The new test uses Prizes("Red", "Lime") with display 0 and the flag set. It asserts that at least one screen sample is something other than ff000080, which is probably the panel's own colour. I assume that with display 0 the suspense view reaches over that panel; that still needs checking.